In the field/action/event condition editor, switching a condition to a text-type field leaves the comparison list as it was for the previous field, so operators can go missing. Cloning a condition also loses the chosen comparison operator. Text fields should always offer every comparison, and a cloned condition should keep the same field, operator and values as its source.

When a field's data type puts the condition into text mode, the else-branch sets TextVisible to true and DropDownVisible to false and leaves Comparisons alone. If the previous field was drop-down based and had narrowed Comparisons, the text field inherits that narrowed list. The fix is to reset Comparisons to every LogicComparisons enum value in that branch. SelectedValue can still be left alone, because it is ignored while the drop-down is hidden.

In the clone method, retVal.Field is assigned an empty Field and its properties are filled in afterwards. The Field setter is what rebuilds the editor mode and defaults from the data type, so it runs against an empty field. I'll build a local Field with Description, FieldName and FieldDataType set, then assign it once. The setter may also reset Comparisons or ComparisonOperator, so I copy ComparisonOperator after the assignment, not before. FieldType stays uncopied, so the clone keeps "textbox", and DefaultValues is still replaced with a copy of the source's list. A test should clone a condition whose operator is not the default and check that the clone has the same operator, data type and editor visibility. A second test should switch from a restricted drop-down field to a text field and check that Comparisons holds every enum value.